When the fast tar extraction of an update fails partway, the update can break. Files tar already wrote to the app folder stay there, so the slower zip fallback collides with them. Also, a tar that never finishes is never stopped. The update should still install cleanly in both cases.

Today the installer runs tar to extract the update zip into appDir. It waits up to 600000 ms and throws on a non-zero exit code. The catch then calls ZipFile.ExtractToDirectory into the same appDir. If tar wrote some files before failing, the fallback probably throws, because ExtractToDirectory won't overwrite an existing file. The install then fails even though the package is fine. WaitForExit's return value is also ignored, so a hung tar is left running and ExitCode is read on a process that hasn't exited. The Process object is never disposed either.

I'll put the process in a using block. If WaitForExit times out, I kill the process and wait for it, so the exit-code check runs on a finished process and still throws. In the catch I'll clear appDir with DeleteDir and recreate it before extracting, rather than trying to merge or overwrite file by file. The test should put a fake tar first on PATH that creates changelog.txt (a file the package also contains) in the target directory and exits 2. The update must still report success and install version 2.0.0.